In the generated documents, the postal code/city line for the fourth branch slot of the C012 record is wrong. In two templates this line is PLZ_Ort6, and in the other it is PLZ_Ort4. The other slots show postal code and city correctly. This slot shows the city with a missing or wrong postal code. The line should show that slot's own postal code followed by its city, the same way the other slots do. Letters go out with these addresses, so an incomplete branch address is a visible defect for customers.

The comment above the first read explains the layout. Each branch slot on the C012 record uses five consecutive fields: name, street, postal code, city and partner number. So 7030–7034 is the first slot and 7035–7039 the second. Following that pattern, 7040–7044, 7045–7049 and 7050–7054 are the next three. The templates build each PLZ_Ort line from the third and fourth field of a slot: 7032/7033, 7037/7038, 7042/7043 and 7052/7053. The line for the 7045 slot breaks the pattern. It reads 7055 for the postal code and 7048 for the city. 7055 is outside the slot, and by the five-field scheme it would belong to a slot that isn't requested at all.

The output field lists have the same fault. All three read commands request 7009, the 7016–7019 block, then 7030 upward. Where 7047 should be, they list 7054 instead, so 7054 appears twice and 7047 is never requested. I think the two errors belong together. Someone typed 7054 for 7047 in the list, then reached for a neighbouring number in the getter. Even if I only corrected the getter to 7047, the value would not be loaded, because it isn't in OutputFields. Both places have to change.

The fix is to use 7047 in both places. The lists then run 7030 through 7054 without a gap or duplicate, followed by 4010. The PLZ_Ort line for that slot reads 7047 and 7048, like its neighbours. I am not adding a helper to compute field numbers per slot, though the regular layout suggests one would fit. The templates set fields one by one, and one template numbers its PLZ_Ort lines differently from the other two, starting at 1 rather than 3. A refactor would touch far more than this bug needs. A lookup that derived numbers from a slot index would still have to be checked against each template's field names. The literal correction keeps the change easy to review.

The file has three template methods, and each has its own read and mapping, so the fix must be applied three times. In two of them the slot maps to PLZ_Ort6. In the third, which starts at PLZ_Ort1 for 7032/7033, it maps to PLZ_Ort4. I'll check that each method's OutputFields list and PLZ_Ort line are both corrected. Fixing only one place would leave the others broken.

Edge cases: the duplicate 7054 was probably harmless, but I don't know how OutputFields handles duplicates, and removing it makes that moot. I don't know what Get returns for a field that was never requested, whether an empty value or an exception. I won't rely on either behaviour. The other fields of that slot should also be checked: name 7045, street 7046 and partner number 7049 need to map to the matching output names further down in each method. Those mappings are outside the lines I'm changing, so they still need a look. If the slot is empty on a record, the line ends up as just a space between two empty strings, the same as any other empty slot today.

A test should use a C012 record with distinct, recognisable values in every field of all five slots. For each of the three templates, it should check that the slot's PLZ_Ort line is the 7047 value, a space, then the 7048 value. It should also check that no line picks up a value from a neighbouring slot. A cheaper guard is a check that the requested output fields cover 7030 through 7054 exactly once each.